The player never actually fetches the attributes of the video that is now playing, so nothing can tell whether that video is a local file or which provider serves it. Callers need a reliable yes/no for "local resource" and "Zenvidex resource" so playback behaviour can differ by source.

Right now `getCurrentPlayingVideoAttr` only writes a debug line and returns. `CurrentPlayingVideoAttr` is never filled, so any check against it sees null. I'll make the method call `getNowPlayUriAttr` through `PicoUnityActivity.CallObjectMethod`, which fills the array by ref. The same pattern is used for `getUserInfo` elsewhere, and that call is moving to a JSON string there. Then I'll add two small predicates on this component so callers don't index the raw array themselves. Position 0 holds the address kind (local, cloud or unknown), and position 4 names the provider. I'll compare the provider against `ModelTools.PROVIDER_ZENVIDEX` and not a literal, so the name lives in one place.

Both predicates return false when the array is null, meaning nothing has been fetched yet. The provider check also needs `Length > 4`, because a shorter array may come back. Tests should cover four cases: a null array gives false for both, a first element of "local" gives true, a provider match at index 4 gives true, and an array of four or fewer elements gives false for the provider check. Call sites that decide behaviour by source still need a look.